The draft storage code is harder to read than it needs to be. Each query method copies the table query into a throwaway local before using it. The lookup methods take a parameter called `index` that is really a draft's database id. The relative-date code keeps a day count as a floating-point number only to convert it back to an integer for a switch.

I want these methods tidied so they say plainly what they do. Nothing should change in the drafts returned, their ordering, the exceptions thrown, or the "Today"-style labels shown to the user.

Today `select()`, `select(int)`, `selectAll()` and `selectStashed()` all start the same way. Each assigns `_db.Table<Draft>()` to a local `Drafts` and queries that. `selectAll` then adds a further `_Drafts` list that it returns straight away. The `_dbConnection` getter declares `dir` as an empty string and assigns it on the next line. None of these temporaries carries meaning, so I'll query `_db.Table<Draft>()` inline and return the results directly. I'll keep `_Drafts` in `selectStashed`, because its count feeds `_stashedCount`. The `First()` and `Single()` calls stay as they are, and so do the comments saying when they throw, so behaviour on an empty table or a missing id doesn't move.

The parameter name `index` suggests a position in a list. It is compared against `b.Id`, so I'll rename it to `id`. The same misleading name appears in `stashThenFetch` and `trashThenFetch` elsewhere, and I'll rename those together so the vocabulary is consistent. Positional callers are unaffected. Any caller that passes the argument by name as `index:` would break, so that still needs a search across the project.

In the date labelling, `diff.Days` is an int from the `TimeSpan`. Storing it in a `double` and then calling `Convert.ToInt32` inside the switch adds a conversion for no reason. Holding it as `int` and switching on it directly gives the same values. The `days <= 7` guard compares the same way. A draft dated in the future gives a negative count and takes the same path as before.

Because this is meant to be a pure refactor, tests should check that results are unchanged:
- `select(id)` returns the draft with that id and still throws for an unknown id.
- `select()` returns the newest unstashed draft.
- `selectAll` and `selectStashed` keep date-descending order, and `selectStashed` keeps its stashed-only filter and stashed count.
- A draft dated today still gets the "Today" label.